Modifying a taxi service group currently reactivates it even if it had been deleted, and it overwrites the group's original creation time and creator. A modify should update only the group's editable details and modified stamp. The status and creation stamp should be kept so that history and deletion state stay accurate.

ConvertToGroup is shared by the create path and the modify path. Today it always sets Status to "A" and sets CreatedAt to now and CreatedBy from the incoming object. That is right for a new group. But on a modify it quietly undeletes a deleted group and replaces the original creation stamp with the editor's timestamp. The cause is that create-only fields live in the shared mapper. I'll move the CreatedAt, CreatedBy and Status = "A" assignments into the create method, after ConvertToGroup and before the Add and SaveChanges. Adding a flag to ConvertToGroup would also work, but keeping create-only logic in create is simpler and clearer.

The mapper still writes OID, CompanyId, ModifiedAt, ModifiedBy and GroupName, and companyId.Value still throws on null. I'll update its summary to match. The modify caller probably loads the existing entity before calling ConvertToGroup. I need to confirm that, because if it builds a fresh Group, the kept fields would end up empty. Tests should check that a create gets Status "A" and both creation fields, and that a modify of a deleted group leaves Status, CreatedAt and CreatedBy unchanged while ModifiedAt is updated.